Saving a junction record fails when some of its text fields were never set. If the name, elevation units, XYZ units, initial pressure or temperature units, custom name or raw data file name is Nothing, the save throws instead of writing an empty field. The record also gets an extra empty field just before the type-specific junction data, which can throw reading back out of step. I want these records to save cleanly with blanks for unset text and to read back in line with what was written. Callers should also be able to parse a record by passing only the data string.

The builder in CJctCommon puts the junction record together in a StringBuilder, one comma-prefixed field at a time. Several string members go straight through .Trim: Name, ElevationUnits, ActualXYZUnits, InitialPressureUnits, InitialTemperatureUnits, CustomName and RawDataFileName. A junction made in code, or loaded from an older file that never filled some of these, can leave any of them as Nothing. Calling .Trim on Nothing raises a NullReferenceException, so the whole record fails over one missing unit string.

The smallest fix that keeps the output format is to coalesce each one with If(x, "") before trimming. An unset field then writes as an empty field, which is what an empty string writes already, so the field count and order stay the same. I could make the properties themselves never return Nothing. But those setters and backing fields probably sit in other partial files, and changing them could alter behaviour elsewhere. Guarding at the point of writing is local and easy to check. WSLabelFontname is concatenated without .Trim, and VB's & already treats Nothing as an empty string, so that one does not throw today. I still want to coalesce it the same way, so the tagged block reads consistently and nobody later adds a .Trim to an unguarded value.

The second fault is at the end. The builder appends "," and then the result of SpecificJunctionType.BuildJctTypeData(CustomJctDataOnly). That type data already starts with its own separator, so the record gets two commas in a row and an empty field before the type-specific values. A reader that counts fields would probably be off by one from that point on. The fix is to append the type data as it comes, with a short comment saying it carries its own leading separator, so nobody adds the comma back. I prefer this over stripping the separator inside BuildJctTypeData. That function belongs to each junction type, and other callers may rely on its current shape. I still need to check those callers, and how ParseData finds the start of the type data, so the read side agrees with the corrected write.

ParseData currently requires CommonJctDataOnly, even though every parameter after it is already optional. I want to make it Optional with a default of False, so a caller can pass just the data string and get the full parse, common and type-specific data together. It stays ByRef, like its neighbours. Existing callers that pass it keep their meaning, so nothing else has to change for them.

For edge cases, a record where every guarded string is Nothing should now build without error and produce empty fields in the same positions as before. Strings that have padding should still come out trimmed, as they do now. The CustomJctDataOnly flag still passes straight through to BuildJctTypeData, so custom-only output keeps the same selection and loses only the stray empty field.

Tests should cover four things. First, build a junction with each guarded string set to Nothing, check that no exception is raised, and check that the field count matches a junction with non-empty strings. Second, check there is no empty field between the -999 marker and the start of the type data. Third, do a round trip through ParseData and check that elevation, units, names and the type-specific values come back unchanged. Fourth, call ParseData with only the data string and confirm it parses the type data as before.